The report and reference-number routines in GetData cannot connect to the database. The "MFDWEB" connection string is decoded with a placeholder key that does not match the key the stored configuration values use, so the decoded string is wrong. Every connection should decode the configured value with the same project-wide key, so that one set of configuration works everywhere.

In this method, constr1 is read from the "MFDWEB" appSetting. It is then decoded twice with TamperProofStringDecode and the literal "CONSTR_DECODE_KEY". One decode builds the connection for the WB99_GetNextRefno_Cons adapter. The other builds the connection for the Karvymfs_247SplReports_Insert command. That literal looks like a placeholder and probably does not match the key the configured values were encoded with, so neither connection gets a usable string. Other classes have the same problem. CapitalGainsByFolio1 uses "YOUR_CONNECTION_KEY", reads "MFDWEB" in two different shapes, and elsewhere a connection string is written directly into the code. All of these are moving to the single key "KBCONSTR".

I keep the key as a literal argument, matching how every other call site passes it, rather than adding a new config lookup that would be used in only one place. Both decode calls here have to change together, or one step works and the other fails. Any other TamperProofStringDecode call in this file still needs a look. A test should point "MFDWEB" at a value encoded with the shared key. It should then check that the next reference number is fetched and that the insert procedure runs over the decoded connection.